The routine that reads an input table, applies its stored offsets and hands back a rewound memory stream still relies on the external HtmlTable library's Table. It should work on the project's own FTTable Table instead, so the tool no longer needs that library. The stored offsets should be applied as the spacing factors they represent, not as moves.

Right now the routine imports ValdeVan.FluidTools.HtmlTable and calls Table.Load on InputTable. It returns early if that yields null. If the absolute value of OffsetX or OffsetY exceeds 1e-6, it calls MoveX or MoveY and marks the table dirty. It then saves into a 100000-byte MemoryStream and sets Position to 0. The FTTable Table class now has readable member names. ReadFrom(string) returns null on any failure, including a missing file or a parse error, so the silent behaviour and the early return stay as they are. Its docs describe OffsetX as a cell spacing factor and OffsetY as a line spacing factor. Treating them as translations would be wrong, so I map OffsetX to the horizontal additional space factor and OffsetY to the vertical one.

Dropping the using means the unqualified Table resolves to FTTable.Table. I still need to check that SetAdditionHorSpaceFactor, SetAdditionVerSpaceFactor and WriteTo(Stream, bool) exist there, and that the bool has the same meaning as in the old Save call.

Tests should cover three cases. An unreadable file should leave the result null. Offsets at or below 1e-6 should leave the spacing unchanged. Non-zero offsets should come back as spacing factors in a stream that reads from position 0.